The COM interop declarations for IPlaylist, like the others in the ActiveWinamp wrappers, carry raw numeric attribute values such as 4288 and 1. Readers can't tell what these mean without decoding bit flags. The declarations should state their type-library flags by name so the interop contract is self-explanatory.

IPlaylist is declared with TypeLibType((short)4288). The doc comment says "Dual interface (4288). The vtable follows declaration order." Its GetEnumerator member, DispId -4 with the EnumeratorToEnumVariantMarshaler, carries TypeLibFunc((short)1). 4288 is 0x10C0, which is FDual, FNonExtensible and FDispatchable, and 1 is FRestricted. I want to write exactly those enum members, ORed together where there are several. The result is the same attribute value, just readable. With the named flags in place, the "(4288)" note in the summary is redundant and goes. The statement that the vtable follows declaration order stays, because that still matters.

Other options would be a shared constant or a longer comment. Both keep the magic number in the code, and a comment can drift from the value it describes. The enums TypeLibTypeFlags and TypeLibFuncFlags already exist for this purpose.

The same cleanup applies to IMediaLibrary, IMediaItem, ISiteManager and IApplication. The coclasses take FCanCreate instead of 2, and ApplicationClass takes ClassInterfaceType.None instead of 0. A check should confirm that the emitted attribute values are bit-identical: 4288 for the interfaces and 1 for the restricted enumerator. Foreach over a playlist should still work.